Several of the station-animation helpers use local names that are hard to follow or actively misleading. Examples are a belt radius called `RaOut` next to its partner `rb`, terse tuple names such as `nu`, `ntb2` and `v3g` in the tube mesh, a material called `k`, a stamp called `clip`, and a loop key called `dec_`. Sibling helpers have the same problem: `total` holds the current hour, and `on` holds a running sum. I want these renamed so each name says what it holds, with no change to behaviour, meshes or diagnostic output, so the code is easier to review and maintain.

The belt builder computes two padded pulley radii, one as `RaOut` and the other as `rb`. The pair reads as if they were different kinds of quantity, when both are the same radius plus .004 of clearance plus half the belt's thickness. The comments repeat `RaOut` in the tangency condition. I want `ra` and `rb` as a matched pair, and I want the comment about |ra - rb| < l updated with them, so the explanation still names what the code uses. Nothing numeric moves: f is still (ra - rb) / l, and the arc is still sampled over 24 steps.

The tube mesh loop is worse. It builds two normals, four UV corners and six vertex tuples, and the tuple is deconstructed into `v3`, `uv` and `v3g`. The normal is called `v3g`, which says nothing. The corner UVs `nt`, `ntb`, `nt2` and `ntb2` hide which axis each one steps along. I'll name the normals `norm0` and `norm1` after the ring index. I'll name the UVs `uv00`, `uv01`, `uv10` and `uv11`: the first digit is the ring (dist[i] or dist[i + 1]) and the second is the quarter band (c * .25f or plus .25f). The deconstruction becomes `pos`, `uv` and `norm`. The tuples must keep exactly their current order, so the two triangles keep their winding. A slip here would flip faces or swap UVs silently, and it would still compile. I need to check that `pos` and `norm` don't collide with anything else in that scope; `v` is already taken by a corner, which is why I'm not reusing it.

In the hearth setup, the `is BaseMaterial3D k` pattern feeds the coals' albedo and emission textures. I'll call it `baked`, and I need to confirm that nothing else named `baked` is in scope there. In the update loop, `clip` is really the station's entry from `Stamps`, so `stamp` fits and doesn't clash with the dictionary's name. In `Describe`, the loops over `Turning.Keys`, `Fans.Keys` and `Hearths.Keys` use `dec_` for the key only because `dec` is already taken by the looked-up definition. `decName` says what it is, and every interpolated string must switch to it so the output text stays byte-for-byte the same.

The same habit shows up elsewhere, so I'll fix it in the same pass. In the hydroponics light, the mesh is called `light` and the material `win`. In the soil conditioner, the material is `albedo0` and the current hour is called `total`. The grow lamp's running sum is `on`, and its material is `lit`. The conditioner and lamp cases need care because they nearly swap names: `total` becomes `now` in one file, and `on` becomes `total` in the other. The conditioner's comment example, "Last 10 and total 19", should change to `now` as well. The hydroponics `spots` list is really a list of plants.

I'm not extracting helpers or unifying the repeated emissive-material setup across files, even though the code invites it. That would be a behavioural refactor mixed into a naming pass. Keeping this purely mechanical makes the review trivial and keeps the risk near zero.

For verification, the build must pass, since all of these are local, pattern or deconstruction variables where a missed reference fails to compile. Beyond that, I'd pin down that the `Describe` lines are unchanged for a loaded map. I'd also check that the belt path and tube mesh produce identical vertex, normal and UV sequences before and after, probably by comparing the committed array contents in a quick check.